When a math average view is attached to a real-time dataset that has no readings yet, the first readings that arrive are not picked up. The average should follow the live data from its very first readings, so that averages set up before acquisition starts still show values.

In OnDataPointAdded the average works out the cutoff for new points from times.Last(), adding one tick and converting to UTC. When the view is created before any readings exist, times is empty, so Last() throws and the first batch of points never reaches the average. The fix is small. If times has no entries, the cutoff becomes DateTime.MinValue, so every incoming reading counts as new. Otherwise the current behaviour stays. I prefer this to skipping the handler until data exists, because skipping would still lose that first batch. I also prefer it to seeding times when AddDataset runs, since there is nothing to seed it with.

The test builds a temperature dataset and attaches it to a DSViewStateMathAverage with AddDataset(live, 0). It then adds two readings one minute apart, with values 20 and 22. It asserts that average.Values yields exactly 20.0 and 22.0. This pins down that the first batch is taken in full, with no reading dropped or doubled.